The print preview page's code-behind no longer builds. Its radiology print, accident-cum-wound certificate and police intimation routines still create patient, hospital, doctor, consultation, settings and certificate objects under the old Cylaza.Mediware.CAS namespaces. The project's domain and DTO layer now lives under Cylaza.Sysatro.CAS, so those types do not resolve, and one broken file stops the whole site from compiling. Please point this page at the Sysatro namespaces so it builds alongside the rest of the print preview code, with no change to how the prints behave.

Right now `LoadRadiologyPrint`, `AccidentCumWoundCertificatePrint` and `PoliceIntimationForm` each declare their collaborators with fully qualified names. Examples are `Cylaza.Mediware.CAS.Domain.PatientBLL`, `HospitalBLL`, `DoctorBLL`, `OpConsultBLL`, `SettingsBLL` and `AccidentRegWoundCertificateBLL`, and on the Core side `OpConsultDto`, `AccidentRegWoundCertificateDto` and `PoliceIntimationDto`. The business classes now in the project, such as `SettingsBLL`, `OpConsultBLL` and `AccidentRegWoundCertificateBLL`, are declared in `Cylaza.Sysatro.CAS.Domain`. Nothing provides the Mediware namespace any more, so each of these declarations is an unresolved type and the page fails to compile.

The cause is only the namespace prefix. The class names and the members these routines call still match what the Sysatro classes expose. `AccidentRegWoundCertificateBLL`, for example, has `LoadAccidentRegWoundCert`, `LoadPoliceIntimation`, `LoadPrintCount` and `SavePrintLog` with the argument shapes these methods need. The fix is to replace `Cylaza.Mediware.CAS` with `Cylaza.Sysatro.CAS` in every qualified name and leave the logic alone.

I could add an `Imports Cylaza.Sysatro.CAS.Domain` and `Imports Cylaza.Sysatro.CAS.Core` at the top and drop the qualifiers. That would be a much larger edit, though. It could also create ambiguities with page-level names like `GenFunction` or any same-named types elsewhere. It would also make this file look different from the other `EMR_PrintPreview` partial, which keeps fully qualified names. Swapping the prefix in place keeps the edit mechanical and easy to review, and it matches the style the file already uses.

The same rename is needed in the other partial class file for `EMR_PrintPreview`. That file builds `DoctorSettingsDto`, `OpConsultDto`, `DoctorBLL`, `Criteria`, `InsuranceBLL`, `HospitalSettingsDto`, `DiagnosisBLL`, `AllergiesBLL` and others with the Mediware prefix. Both partials compile into one class, so fixing only one still leaves the build broken. I also probably need to search the rest of the project for leftover `Cylaza.Mediware` references, including markup and config that name types by string, since those fail at runtime rather than at compile time.

Compiling is not the same as every print working. Several Sysatro members, including everything on `AccidentRegWoundCertificateBLL` and all of `OpConsultBLL`, currently throw `NotImplementedException`. Once the page builds, the wound certificate and police intimation paths will still throw when used. That is separate work and not what this rename covers. The `SettingsBLL` methods do have real bodies, so calls such as `GetDoctorSettings` should behave normally. I will not change the exception handling in these routines to hide the stubs.

To check the work, the first thing is that the web project compiles with both `EMR_PrintPreview` partials present. A search for `Cylaza.Mediware` across the project should then find nothing. Beyond that, a smoke test should open the print preview for an outpatient consultation that goes through `SettingsBLL.GetDoctorSettings` and confirm the hospital-head replacement still follows `HidePrescHospitalHead`. The certificate paths should be tested again once their domain methods exist.